Printing a medicine-return balance bill fails for staff signed in through an alternate pharmacy unit. Their session has no pharmacy code in the usual slot, so the parameter lookup breaks, the print never opens, and nothing tells the user why. The same print can also fail silently when the PDF generator errors in debug mode and the HTML dump file already exists. We want the return balance bill to print for alternate-unit sessions with the right tax columns. When printing truly fails, the user should see a plain message saying the bill could not be printed, not a blank result.

Today PrintMedicineReturnBalance reads its parameter row with objPharm.GetParamDetails(Session["HoCode"].ToString(), Session["PHCode"].ToString()). For a user signed in with the alternate unit key, CAPHOuCode, Session["PHCode"] is null. Calling ToString on it throws, the method-wide catch logs the exception, and the method simply ends. The user sees no print and no explanation. The MHC_GST value from that row decides whether the tax columns are none, a single Tax%/Tax Amt pair, or CGST/SGST pairs, so the code has to be right here and not just any fallback.

My fix is to pass Convert.ToString(Session["PHCode"] ?? Session["CAPHOuCode"]). PHCode still wins when both keys are present, and the alternate key is used only when PHCode is missing. I am not rewriting sign-in to copy CAPHOuCode into PHCode. Other code probably reads PHCode with its own meaning, and the other print path in this class is getting the same coalesce, so the two stay consistent. If neither key is set, Convert.ToString gives an empty string rather than throwing. Rows[0] may then still fail, but that now falls into the catch, which will tell the user.

In the debug-mode dump, fs stays null when the log file name already exists, because the name only resolves to the second. The StreamWriter is then built on a null stream. That throws a different exception inside the error path and hides the real generator error. I am moving the writer, the write and the dispose inside the !File.Exists block, so a name clash just skips the dump. The generator error is still thrown afterwards to the catch, as before.

Last, the catch gains a RunScript call to ShowError('Error', 'The bill could not be printed.') after logging, and I am updating the summary comment to match. Tests should sign in with CAPHOuCode only and check that the bill renders with the unit's tax header and GSTIN. They should also keep the PHCode sessions producing the same columns as before.